Under Mono, the UI tests that open file dialogs hang. The dialog opens on the user's Desktop folder. When that folder is missing, it stops on a message box. Also, a file dialog that is still loading can swallow the single answer the helper gives it, so the dialog stays open for good. The tests should run to completion on a fresh Linux machine without anyone stepping in.

The WithDialogs helper starts a 200 ms timer. On each tick it walks Application.OpenForms, and for each modal, visible form not yet in a HashSet it calls answer exactly once. That works for message boxes. A Mono file dialog, though, can be visible before it is ready to take input, so the answer is probably lost and the form is never tried again. I'm switching the HashSet to a Dictionary of form to last-answer time. A dialog still open more than 2 s after it was answered gets answered again. A modal that is answered repeatedly must tolerate that, so answer callbacks probably need a look. A shorter window would risk answering a dialog twice while it is merely closing.

The other hang happens before that. Mono opens file dialogs on ~/Desktop and shows a message box when it doesn't exist. The setup method already prepares the working directory, so it should also create Desktop under SpecialFolder.Personal; CreateDirectory is harmless if it exists. Separately, the xdotool Login search drops --sync and polls instead: up to 100 tries, 200 ms apart. A test should pin down that a dialog which ignores its first answer still closes.